The PID predefined function's signals keep their old measurement units after the user changes units in the wizard. The status signal, the PID value and input-value state signals, and the default output option should follow the units chosen for the input, the state values and the output range. Otherwise the function reports values in mismatched or stale units.

The PID wrapper currently exposes SignalStatus, the state signals and PidOptions, but it has no way to push a changed unit into any of them. The wizard therefore has nothing to call when the user picks a new unit. The status signal carries the measured input, so it should take the input's unit. AnaloguePidValue and AnaloguePidInputValue each need their own setter. The default output should follow whatever unit MinOut already has, so the output range and the default stay consistent. For that I reuse MeasureUnitConversionHelper.ChangeOptionLimitMeasureUnit rather than setting the unit directly, because it probably also converts the limit value.

SignalStatus is typed as ISignal, so I only set the unit when the cast to Signal succeeds and otherwise skip it silently. The counter wrapper gets the same pattern. The shared base gains status range setters that ignore signals with no OptionAnalogueSignal info. The wizard call sites still need wiring. A test should check that each method changes only its own target, and that DefaultOut ends up in MinOut's unit.